The Button component offers pill-shaped secondary buttons but no pill-shaped link buttons, so link-styled buttons cannot match that look. I want primary and secondary link types with a pill variant (LinkPrimaryPiller, LinkSecondaryPiller), and every button type must render without errors.

Button resolves its CSS classes from a dictionary keyed by ButtonType. Each type maps to a class string, and the pill variants build on their base class, as "btn-secondary btn-secondary-piller btn-secondary-piller-small" does. There are already pill secondaries but no pill link types. I add LinkPrimaryPiller as "btn-link-primary btn-link-primary-piller" and LinkSecondaryPiller as "btn-link-secondary btn-link-secondary-piller". Keeping the base class means existing link styling still applies, and the pill class only adds the shape. I could write a separate standalone class per type, but that would duplicate the link rules and break the composition the existing entries follow.

The enum members need to exist next to the dictionary entries. The lookup probably indexes the dictionary directly, so a member with no entry would likely fail at render time. The stylesheet also needs rules for the two new pill classes, and that still needs a look. The RestModels and LormenoLibrary usings look unused, so I drop them and rely on the build to confirm. A test should render Button for every ButtonType value. It should also check that a LinkSecondaryPiller with an href renders an anchor whose target is "_top".